Code across the project calls an ExMessageBox with Show overloads, but the controls library has no type by that name, so those callers do not compile. They need the message box reachable under that name with the overloads they use, so they can keep calling it unchanged.

This file defines the PromptBoxResult enum, which ends with No, but nothing here gives callers a message box under the name ExMessageBox. The real dialog is PromptBox.Show in the other file. It takes the text, an owner handle, caption, button set and image. Callers probably use three shapes: the full form with an owner IntPtr, a form without an owner, and a bare text-plus-caption form. Reimplementing the dialog again would duplicate PromptBox. The better approach is a thin static ExMessageBox class whose overloads all forward to PromptBox.Show. The overloads without an owner pass IntPtr.Zero, which per PromptBox means no owner and centred on the screen. The shortest overload defaults to PromptBoxButton.OK and PromptBoxImage.None. I need to check that None is a defined PromptBoxImage member, and I need a using for System to get IntPtr.

The alias members on the enums, such as Ok, YESNO and Stop, handle the odd spellings callers use. The remaining call sites still need a look to confirm that every overload they use exists here. A test should pin down three things. The two-argument overload shows only an OK button and no image. Closing the box without pressing a button yields None. The owner overload passes its handle through to PromptBox unchanged.